The building template planner treats a target level of zero as "no target for this building" through a bare literal 0. The meaning is hidden in a magic number, so it could drift from how templates define an unset level. That sentinel should be named and shared, so the planner and templates agree on it.

Today the planner's two loops over templateLevels skip any entry whose target level equals the literal 0. The first loop also skips buildings that are missing from the dictionary or have a negative level. The second loop, which gathers candidates for demolition or lowering, skips those at level zero or below. The 0 really means "not set in the template", but nothing says so. If the template model ever represents an unset level differently, the planner silently goes wrong. I am referencing BuildingTemplate.NotSetLevel from the bot models namespace, so I need to add that using directive. That keeps the definition next to the template, not in a local constant in the planner. BuildingManager already moves its name-length limit onto BuildingTemplate in the same spirit.

The constant must stay equal to 0, or behaviour changes. That includes templates whose level 0 would then count as an explicit target. The building-level checks (< 0 and <= 0) concern actual building levels, not the sentinel, so I leave them alone. A test should pin that an entry at the not-set level is ignored by both the upgrade and downgrade paths. It should also pin that a real low target still drives a downgrade when the effective level exceeds it.